The data layer no longer builds against the current TDUtil library. The DB engine enum values this code uses, ACCESS_ACE and SQLITE, no longer resolve. `DBCommon` is now a class and not a namespace, so `using TDUtil.DB.DBCommon;` fails across the project. The master Access databases and the SQLite data database should be configured with the library's new names, so the solution builds again and keeps choosing the same engines.

The global constants _DB_ENGINE_MASTER1 and _DB_ENGINE_MASTER2 are set to TDUtil.DB.DBCommon.DBEngineType.ACCESS_ACE, and _DB_ENGINE_DATA1 is set to DBEngineType.SQLITE. In the updated library, DBCommon is a class with DBEngineType nested inside it. The enum members are now named DB_ENGINE_ACCESS_ACCDB and DB_ENGINE_SQLITE. The fully qualified path TDUtil.DB.DBCommon.DBEngineType still reads the same, so the only edit here is the member names. The masters map to the ACCDB Access engine and data1 maps to SQLite, which keeps the current intent.

I could add a compatibility alias in the library, but these are only three constants, and renaming them keeps everything in step with TDUtil. Every file that imported the namespace needs `using static TDUtil.DB.DBCommon;` instead. The same goes for VeltaRel.Global.TDUtilGlobalConstClass. Imports that no longer resolve have to go, such as the RPCommon subnamespaces and RecDB.Global. Base classes such as ConvertSQL are now referenced through `using TDUtil.DB`. Switch statements and engine comparisons elsewhere probably also use the old member names and still need a look. A test should assert that each constant resolves to the expected engine and that opening connections with them still picks Access for the masters and SQLite for data1.